A save slot is treated as valid as soon as its file opens, starts with a parseable time stamp, and has any bytes after that. A save that was cut short therefore still counts as usable. Slot checks should reject truncated save files, so that the menu never offers a broken save to load.

Today paoOpenFile06 reads the stamp string and accepts the slot when paoGetFileLength() is greater than stamp.Length + 1 and the stamp parses with TIME_STAMP_FORMAT. That is only a rough "more data follows" test. It ignores any prefix bytes of the string and says nothing about whether the rest of the file is whole. The new save writer puts the body in a MemoryStream so that it knows the body's size. It then writes an i32 with the length of the rest right after the stamp. So the check should read that int and compare it with paoGetFileLength() - paoGetFilePosition(), taken after the int has been read.

An exact match catches both a truncated file and trailing junk, which a simple lower bound would miss. The stamp parse stays as the second condition, and Close still runs before the return. A file too short to hold the int probably makes the read or the comparison fail. That needs a look at how paoReadDataInt32 behaves at end of file. Tests should cover three cases: a fresh save is valid, the same file with its last bytes trimmed is invalid, and a bad stamp is invalid.